Setting up Rengar's item displays currently changes the Commando's own shared item display rule set. Once Rengar loads, Commando loses his normal item visuals. Rengar's display rules should be set up without changing the Commando asset, so other characters keep their displays.

Right now the variable oddly named mage holds the itemDisplayRuleSet taken straight from the CommandoBody prefab's CharacterModel. Later code writes into it by reflection: it clears every item rule group through an empty list and keeps only the two equipment groups. Because this is the loaded asset and not a copy, those writes land on Commando's rule set. Any Commando spawned afterwards shows the damaged displays.

The simplest fix is to wrap the loaded rule set in UnityEngine.Object.Instantiate. The reflection writes then go to a private copy, and the rest of the setup code stays as it is. The other choice would be to build a fresh rule set from nothing, which would throw away the equipment groups this code keeps on purpose. The comment needs rewording to say it is now a copy. I should probably check whether the copy's nested rule groups are shared by reference with the original, since a shallow copy might still reach the original groups. A test should check that Commando's rule set is the same before and after Rengar's setup.